Pressing Start in the menu opens the game screen, but no level is actually built or played, so the game loop never runs. The menu should have the saved current level already loaded behind it, and Start should begin playing it. Finishing the level, by win or loss, should move the game into its finish state. "Next" should then swap in the saved level, which is the following one after a win, and return to the menu. Attempt counts in analytics should carry over when the same level is replayed and restart for a different level.

Right now GameManager loads the screens and shows MenuScreen at startup, and ShowGameScreen only shows GameScreen and switches to GameState.Game. Nothing asks CommonLevelsManager to build or start a level, and nothing listens for a level finishing. So the flow stops at an empty game screen. I want the level built in the startup sequence, before the screens load, so it sits behind the menu. ShowGameScreen should then start it. I will only call StartLevel while CurrentLevel.CurrentState is Initialized, so showing the game screen again later does not restart a level that is already running. GameScreeenShowInfo is becoming a CommonLevelTutorialShowInfo, so I will fill its TutorialType from the current level before showing the screen.

For finishing, ShowFinishScreen takes a FinishStatuses value. If the level is still running, it calls FinishLevel with the result and returns. The level's OnLevelFinished event then comes back through my handler, and on that second pass the level is finished, so it switches to GameState.Finish. This gives one path whether the finish starts from the UI or from the level itself. ShowNextLevel unsubscribes my handler, disposes and destroys the old level, and calls CreateLevel(null, null) again. That picks up whatever the saved current level now is, which after a win is probably the next one. Then it goes back to the menu. I will also add an IsLoad helper that reports whether the current level was restored from a checkpoint.

Building a level at startup affects analytics in CommonLevelsManager. It currently decides whether to reset the attempts record by comparing _currentLevelAnalytics.LevelName with the new instance's name. I would rather decide replay directly, by checking whether the level info being built is the same one as before. The existing levels test assumes AttemptsCount is exactly 1 after the first finish. I will make it read the count after CreateLevel and expect one more than that, so it stops depending on what state the analytics start in.

A new flow test should check the whole loop. The GameManager comes up with Level1 in Initialized. Clicking startButton moves it to Started and sets GameState.Game. A win sets GameState.Finish. ShowNextLevel destroys the first level, builds Level2, and leaves the game on the menu with MenuScreen showing.